Every time a part is assembled, the assembly sound is played from a new temporary GameObject that is never cleaned up. Repeated assembly leaves stale "定点3D音源" objects piling up in the scene. Each temporary sound object should go away once its clip has finished playing.

In PartMove, after a part snaps into place, the method creates a GameObject named "定点3D音源" and places it at the part's position. It adds an AudioSource, assigns TankManager.instance.ZuzhuangClip, sets spatialBlend to 0 and calls Play. Nothing ever destroys that object, so every assembly leaves one behind. The part itself is deactivated just before, which rules out tying the sound's lifetime to it. The simplest fix is to hand Destroy the clip length as a delay, so the object removes itself when playback ends. I'd rather do that than pool a single shared source, because overlapping assemblies can each keep their own sound. One edge case: if ZuzhuangClip is ever unset, reading clip.length probably throws, so that assignment should be checked. I'll update the comment so it no longer implies the object stays around.

ModelDeal's Audiobo uses the same pattern with XuanzhuanClip and needs the same delayed Destroy. AnimControl also creates one of these objects and should reuse its single engine source. A test should assemble a part and then check that the "定点3D音源" object is still there while the clip plays and gone once the clip length has passed.